The QR code info screen picks between the discount card and the bonus card by comparing the VALIDATION_TYPE intent extra against bare numbers, 2 and 1. Readers cannot tell what those numbers mean, and they can drift from the values senders use. The comparison should use named card types shared across the app.

Right now OnCreate reads the VALIDATION_TYPE extra with a default of -1. A value of 2 assigns LpBackend.Instance.DiscountCard to _card, and 1 assigns BonusCard. Anything else leaves _card null, and the later type checks fall through. The numbers mean nothing on their own. The screens that launch this activity have to put in the same literals, so a typo or a change on one side quietly breaks the selection. The same kind of cleanup is going on elsewhere, where literals such as 102, 103, 104, 118 and 119 are becoming named Consts entries.

I'll compare against Consts.ValidationCardType.DISCOUNT_CARD and BONUS_CARD instead of adding a separate mapping here. Those constants must keep the values 2 and 1, so that existing senders and the -1 default still behave as before. I'll update the comment to use the names. The callers that put VALIDATION_TYPE into the intent probably still use raw numbers, and they need a look so they can switch to the same constants. A test should check that each constant selects the matching card and that any other value leaves _card null.